Many UI tests end by closing the top window with the back key and then waiting for that view to become hidden or destroyed. This same two-step closing sequence is copied into many tests across more than one test class. It should live in one shared place so every test closes its view the same way and later changes only need one edit.

Right now many tests that show a window finish with Singleton<UIController>.Ins.CloseWindow(true). It then asserts that RpgStart.RunUntil reports the view's State as ViewState.Hidden or ViewState.Desotryed. This happens in the check-in handling, the arena loop over match, lineup, arena and hall, and several other FeatureWindowTests2 cases. In this file it appears twice, in the shop-offer test and the chat test. FeatureWindowTests2 already has internal static helpers like Window<T>(), so I'll add an internal static helper there that takes a BaseView, closes the top window and waits on that view. Taking BaseView rather than Window lets the same call serve the arena loop, which mixes view kinds.

This file is a separate test class, so it calls the helper through FeatureWindowTests2 explicitly. The behaviour stays identical, including the order of the close and the wait, so no test should pass or fail differently. The helper's assertion still fails if RunUntil reports false. The risk is only in keeping the Hidden-or-Desotryed condition exactly as it is written now.